The getter that turns the mounting turret into its display text stores the turret list in a local variable named `listFixed`. The name is copied from the fixed-mount code and misleads readers. The variable should be named for the turret list, with no change in behaviour.

This property getter copies `GetListMountingTurret()` into a new list. It finds the `Value` and `Display` properties by reflection on the first item. Then it returns the display string of the item whose `TurretID` equals `Turret`, or null when nothing matches. The comment says the lookup is the same as in FixedUI, and the local is named `listFixed`, which probably came along with that code. The name suggests the fixed-mount list when the variable actually holds the mounting-turret list, so I'm renaming it to `listTurret`.

This is only a rename. The reflection lookup, the `Where`/`Select`/`FirstOrDefault` chain and the comment about a null Turret, Upper_2 or Lower_2 giving null all stay as they are. The variable is local, so nothing outside the getter needs to change. A test only needs to confirm the same display string for None, Upper and Lower, and null for the other values.